The database reader opened during node conversion is never disposed. It stays open even when the conversion finishes or throws partway through, so resources can leak across repeated runs. The reader should always be released once the conversion ends, whether it succeeds or fails.

Right now dbReader is declared partway into the try block, just after the node mappings are read. It is assigned from m_v8Connector.CreateReader() and used inside the if block. The finally clause closes m_v8Connector and reports "...Done", but nothing ever disposes the reader. Because the variable is scoped inside the try, the finally cannot reach it. Any exception thrown between creating the reader and the end of the try leaves it undisposed.

I'll move the declaration up next to currentObject, before the try, initialized to null. Then the finally can call dbReader?.Dispose() ahead of m_v8Connector.Close(). The null-conditional covers two cases: an exception thrown before the reader is created, and CreateReader() returning null. I'd rather not wrap the reader in a using block, because that means re-indenting a long stretch of code inside the if. The existing finally is already the cleanup point, so disposing there is simpler. I still need to check whether BaseReader's Dispose tolerates being called after the connector has done its own work. A test should force an exception after the reader is created and confirm it gets disposed.